Browsing email sources misbehaves when callers switch between full and restricted access. A cached command built for one mode is reused for the other, or is needlessly rebuilt each call and the old one is never released. Adding an entry can also send stale data left from an earlier call. Each mode should always run its own browse procedure.

The cached browseSourceCommand is rebuilt when its CommandText does not match the mode, but the tests are backwards. With fullAccess false, the code rebuilds whenever the text is not "BROWSEEMAILSOURCEFA". So a restricted command is rebuilt every call, while a full-access command is kept and run with the wrong hash parameters. The full-access branch has the same flaw. I'll swap the checks so the FA name goes with fullAccess true and the plain name with false. The plain name should match the text the restricted branch assigns, probably "BrowseEmailSource". CompareTo is case-sensitive, so I need to confirm that exact spelling in the body. A fix inside the branch alone would not help, because the gate itself picks the wrong cases.

Each rebuild now replaces the old command, which is never disposed, so I'll dispose it first when it is non-null. On the add path, currentAddCmd is reused across calls and @DATA is not set here. It can keep a value from an earlier call, so I'll reset it to DBNull.Value, assuming the blob is written by a later step. Tests should switch modes back and forth and check the procedure name and parameters each time. They should also check that a repeated call in one mode reuses the command, and that an add after one with data leaves @DATA null.